Right now anyone, even someone who isn't logged in or is logged in as a customer, can open the Admin pages and use them. The product image upload also accepts any kind of file. Only admin users should reach those pages, and uploads should be limited to common image types.

AdminController's actions do no check on who is calling, so any visitor can reach Index, AddProducts and the rest. The login action stores the user name in Session but not the user's type. I am setting Session["type"] from u.type at login. That lets me override OnActionExecuting once in the controller and send anyone without a userName, or whose type is not "Admin", to Home/Index. I prefer this to repeating a check in every action, which is easy to miss when a new action is added. The app tracks users in Session rather than through the built-in auth, so I don't expect an Authorize attribute to know about these users. I compare with "Admin".Equals(...) so a null type fails cleanly.

For the upload, the action saves Request.Files[0] under its original name with any extension. I am allowing only .jpg, .jpeg, .png and .gif, lower-cased first, and otherwise redirecting to AddProducts without saving. A name with no extension gives an empty string and is rejected. Contains needs System.Linq, so the usings still need a look. Tests should check that a customer and an anonymous user are redirected while an admin passes, and that an upload named ".JPG" is accepted while one named ".exe" is not saved.